The layout report's column summary reads block fields whose names say nothing about their meaning. The code asks `lineObj.aqti`, `lineObj.aqtf` and `lineObj.aqte`, so a reader has to trace the producer to learn which branch handles a default column, which handles a hidden one, and what number is printed as the width. The BlockInfo column fields should carry descriptive names across the codebase, and this report should use them. The report output itself must stay exactly the same.

The summary builder runs when `FeatureFlags.atbg(23128)` holds. It first tests `lineObj.aqti` and writes the default-size text. Failing that, it tests `lineObj.aqtf` and writes the hidden-column text using `aqtg`. Otherwise it writes column details, including `aqte` and three quarters of `aqte` using integer arithmetic. The producer, `CreateColumnBlock`, shows what these fields mean. `aqtc` is the first column index. `aqth` is the style. `aqte` is the pixel width, forced to 0 when the column is hidden or collapsed. `aqtf` is the hidden flag. `aqti` marks a block with style index 15 and the sheet's default pixel width.

I am renaming these on BlockInfo to FirstColumn, Style, Width, Hidden and IsDefault. Each name comes from how the producer assigns the field, so the names are not guesses. Adding accessor wrappers and leaving the old fields in place would keep two names for the same data, and I don't want that. The `method_14` to `IsCollapsed` rename in the column format class goes with this, because the hidden test uses it. `aqtg` and `aqtd` keep their names for now, since I'm less sure what they mean. In the report, every use of the old names must switch together: both branch conditions, the width append, and the `(Width * 3) / 4` expression. The comment above that expression still says "aqte" and should now say Width.

The rename does not change behaviour. The branch order stays the same, as do the `aqtd > 1` guard and the truncation. A test should check that the report text is unchanged for three cases: a default column, a hidden column, and a normal column. For the normal column, widths 64 and 10 should give 48 and 7.